The static loading helpers on AssessmentPaperRelationshipManifest put the deserialized result into a local variable only to return it on the next line. The extra local is noise. Simplify these helpers so they read cleanly, keeping behaviour identical for callers loading manifests from strings or files.

LoadFromString and LoadFromFile each call SerializerHelper, either LoadObjFromXML or LoadObjFromXMLFile with AssessmentPaperRelationshipManifest as the type argument. Each stores the result in a local named manifest and returns it immediately. The local does nothing: no null check, no post-processing, no logging. Returning the call's result directly says the same thing in one line and matches the one-line style that SaveToString and SaveToFile probably already use. I am not adding any handling, such as a null guard or catching deserialization errors, because that would change behaviour for callers who currently see null or an exception.

This is a pure refactor. Exceptions from SerializerHelper still propagate unchanged, and a null result is still returned as null. Similar helpers elsewhere in the project probably get the same tidy-up, but each one should only drop the redundant local. Existing round-trip tests, saving to a string or file and loading it back, are enough to confirm nothing changed.